The settings data fields for frame rate and SDI error use the `bt` prefix, which the code uses for bytes, yet both hold rounded doubles. Readers are misled about their type. Each field's name should reflect that it holds a double, and parsing and display should behave exactly as before.

Today the reply parser sets btFrameRate to 24576000 divided by an eight-hex-character count, rounded to two places. It sets btSDIError to a four-character hex value cast to double and rounded. The display code formats both with "f2". The fields are declared double next to true byte fields such as btInputFormat and btHDMI_edid_write. The shared prefix makes them look like bytes, which matters when someone reads the formatting or the arithmetic. I'm renaming the two fields rather than changing their type, because a byte cannot hold 60.00 or a fractional rate.

The rename touches the declaration, the two assignments in the parser and the two label assignments here. Behaviour stays identical: a zero count still gives Infinity. Because this is a pure rename, the compiler is the main check. Other references to these fields probably still need a search. A quick test should confirm the labels still show the same two-decimal text for a sample reply, for example 60.00.